The subject controller exposes an alias named `ccd` that looks up a class's subjects. The name says nothing about what it does. Several forms call it, so anyone reading those forms has to look it up. Remove the cryptic alias and have the callers use the descriptive lookup it delegates to.

In the subject controller, `ccd(int classId)` is a one-line expression-bodied member that forwards to `GetSubjectsByClass(classId)`. Its neighbours (`GetSubjectsFromClass`, `GetSubjectsBySchoolClassId`, `SubjectDataFor`) forward to the same method, so `ccd` adds nothing except an unclear name. Renaming it would only create another alias. I would rather point the callers at `GetSubjectsByClass` directly and delete `ccd`. The other aliases can stay for now, because I haven't checked who uses them.

Deleting the member breaks every call site, so each one has to move over. The classroom form that builds the `possibleSubjects` BindingList calls it, and so do the reminder form's `refreshDataSource`, the reminder and entry editors, and the exam edit form. Behaviour cannot change, because the alias was a pure forward with the same argument. The build itself proves that no caller is left. A search is still worth running for reflection or string-based references. A test only needs to confirm that these forms still get the same subject list for a given class id.